The browser's context-menu copy/cut and paste code no longer lines up with the shared enumerations it depends on. The clipboard state values, the run-type values and the message-icon value it refers to have been renamed or regrouped in the core library, so this code fails to build. It needs to refer to the current names while behaving exactly as before. Cut and Copy must still be told apart, runs and their cases must still paste under the same rules, a cut must still clear the clipboard, and duplicate items must still produce a warning.

The Cut/Copy menu handler in EvvezoBrowser decides what to send to SendSelectedDBItemsToClipboard by checking the sender. CopyRunSpectreToolStripMenuItem sends DatabaseItem.CutCopyStates.Copied. Anything else sends Cut. During paste, a first loop over FUTUREApplication.Instance.ExplorerItemsCopied clears IsItOkToIncludeRunsWithSpectresOrCases as soon as it finds a DatabaseRun whose RunType is RunTypes.Run. A second loop then sends each item to one Paste overload based on its run type and ShouldSpectresBeIncluded. After the paste, a PasteAction of Cut clears the clipboard and refreshes the source browser when it is a different database. Last, CheckAndReportErrorsIfAny reports already-existing items with FTR_MessageIcon.Warning.

Those member names are what break. The same kind of rename is being applied in the profile-on-screen form, the FPR chart form and the GUI application class. There, a spread of older run-type names (SoleModel, BigDataSpectre, RunGroup, BCProfileForSinglePlt, FUTURISK) all become RunTypes.Model or RunTypes.Forecast. ftrBrowserMode.ftOpen becomes Open, and the open-override flags get new names too. So the enumerations are probably being consolidated in the core project, and each caller has to be moved over. In this file that means CutCopyStates.ftCopy and ftCut, RunTypes.Model in place of Run, RunTypes.Forecast in place of Case, and FTR_MessageIcon.Exclamation in place of Warning. I still need to check the enum declarations to confirm that Model is really the top-level run and Forecast really the case-like child. The paste rules depend entirely on getting that mapping right.

I am keeping this to a straight name mapping. I am not using the change as a chance to rework the paste branching. I could swap the non-short-circuit And in the second loop's first condition for AndAlso, or merge the two loops. Either would change evaluation order or behaviour that other callers may rely on, and that is a separate concern from a rename. The comments that still talk about "case" and "Run" describe the meaning, not the identifiers, so they can stay.

The mapping has to stay consistent in several places. The first loop and the ElseIf branch of the second loop must both use the same value for the top-level run type. If they drift apart, IsItOkToIncludeRunsWithSpectresOrCases no longer matches the branch that pastes runs without spectres. The Cut test after pasting has to use the same cut value that the menu handler writes. Otherwise a cut would never clear ExplorerItemsCopied, a second paste would duplicate items, and the source database browser would not be refreshed. The Copy branch keeps depending only on the sender identity, so nothing about menu wiring changes.

Outside this file, other users of CutCopyStates, RunTypes and FTR_MessageIcon probably need the same treatment. Anything that sets PasteAction or persists these values by number or name needs a look, in case the underlying values shifted during the regrouping.

Tests should check four things. Copy and Cut from the context menu still record distinct states. Pasting a mix that contains a top-level run turns off the with-cases path for case-type runs. A top-level run with ShouldSpectresBeIncluded set to False goes through Paste(folder, False, False). A cut empties the clipboard after a single paste while a copy leaves it intact. A paste that runs into existing items should still surface the warning message text and then clear IDsOfItemsAlreadyProcessedInThisPaste.